The customer upload sync no longer lines up with the shared sync result type, which now uses one set of names everywhere: AllSuccessed, PartSuccessed and AllFailed. This file still uses the older values and must be brought in line, so that callers can read customer upload results the same way as orders, work shifts and other uploads. The Dapper queries here also spell the company parameter as companyId, while the SQL text uses @companyid. That spelling should match the SQL exactly, so company filtering does not rely on how the provider treats letter case.

The customer upload result sets ResultType to SyncResultType.PartialSuccess when failedList has any entry and to SyncResultType.Success otherwise. Other upload paths set the same field with their own names: PartSuccess/Success, SuccessWithData/Successful, FAILED/OK and Partial/OK. All of them are moving to AllSuccessed, PartSuccessed and AllFailed, and the new draft-bill upload is built on that set. The enum is probably being narrowed to those values, so the old names here would stop compiling, or at least would stop meaning anything the sync caller checks for.

The mapping stays the same. Any failure gives PartSuccessed and an empty failedList gives AllSuccessed. I keep the partial-success meaning and do not switch to AllFailed, because the code after this still derives the success set as "sent and not in FailedInfo". The comment about 10 sent with 2 failed only holds if a partial result is reported as partial. FailedInfo and failedIds are untouched.

The other issue is parameter naming. Each query writes @companyid, but the anonymous objects pass companyId: in the paged upload query, the store lookup in BF_VipUserCard_store, the count query, and the two customer lookups by ids. Whether this binds depends on Dapper and the database provider matching names case-insensitively. That probably works today, but it is fragile. The new draft-bill code already passes companyid in lower case, so I rename the property in every anonymous object to match the SQL instead of editing the SQL. size, id and ids already match. The queries keep their behaviour: retrycount<5 in both the paged query and the count, and ordering by retrycount and then modifiedtime.

One edge case is the count and the page going out of step. Both filter on the same companyid parameter, so if binding fails in one and not the other, the sync loop could page forever or skip rows. Making the names identical in both removes that risk. The customerid null-or-zero lookup and the follow-up customerid>0 query also both need the filter to apply. Otherwise customers from another company could be re-uploaded or returned.

A test should run against a real schema. It should seed customers for two companies and check three things: the count and the paged query return only the target company's rows with retrycount below 5, StoreIds is filled from the store table, and an upload where the fake central server rejects some ids gives PartSuccessed while a clean upload gives AllSuccessed. The other upload classes move to the same enum values at the same time, and I still need to check the remaining callers of SyncResultType for the old names.